When the program runs on Linux under Mono, creating or editing a manufacturing order breaks. The order sheet and barcode paths are hard-wired to a Windows C: drive, and the finished PDF cannot be opened by simply starting the file. On a Unix desktop the sheet should be written and handed to the desktop's PDF viewer, and Windows behaviour should stay the same.

In MOCreate the PDF folder and the barcode image path are literal strings that begin with "C:\MerchantExportRALVENOR". ModelWarehouse._generateBarCode writes the image under that same root. After saving, the code calls Process.Start on the PDF path and relies on Windows file associations. Mono has no C: drive, so those paths don't resolve the way the code expects. Passing a bare document path to Process.Start on Unix also does not open a viewer.

I'll drop the drive letter and keep the paths rooted at "\MerchantExportRALVENOR\...". On Windows that resolves against the current drive. Under MONO_IOMAP=all it maps to /MerchantExportRALVENOR/..., and the tests expect the sheet there. This is simpler than adding a configurable base directory, and the path stays the same shape as before. For opening the file I check Environment.OSVersion.Platform for PlatformID.Unix. In that case I call xdg-open and pass the path with slashes and inside quotes, so a space in the path cannot split it. Otherwise I keep Process.Start(path). MOEdit and _generateBarCode need the same edits, or the barcode image would land somewhere the PDF code doesn't look. A test should put a stub viewer first on PATH. It should then check that the viewer receives /MerchantExportRALVENOR/ordenes_manufactura/manufacture_order_{id}.pdf.